The sign-up form in the scene setup can only be filled in as an ordinary adult. Its parent and teacher toggles are never placed, drawn or wired, so nobody can sign up as a teacher from the tray's sign-up form. That blocks the flow where a teacher signs up, the signed-in student is tied to that teacher, and her menu then offers the pre-test. The form should show the parent and teacher toggles side by side below the adult toggle and sign-up button. They should be exclusive, so only one can be on at a time, and each change should reach the form's parent/teacher handler.

Today the SignUpForm setup lays out its four fields in two rows, raises the panel with OnTop to 51, and sets up one toggle by hand. It takes adultToggle, reparents it to the form, puts it at (-300, -20), makes it a drawn tappable of 300 by 120, and adds an EventDelegate to UpdateAdultToggle. The sign-up button sits to its right at (300, -20). The parentToggle and teacherToggle objects the form refers to get none of that, so a tap on the teacher toggle does nothing and UpdateParentTeacherToggle never runs. A teacher cannot sign up.

I could copy the five adult-toggle lines twice. Since all three toggles differ only in name, position, group and handler, I'll write one local function that takes those four and call it three times. Group matters: NGUI's UIToggle turns off the others in the same non-zero group when one turns on. The adult toggle stays in group 0, so it keeps working alone as it does now. Parent and teacher share group 1, which makes tapping teacher switch parent off. I'll put them a row lower, at y -170, with parent at x -300 under the adult toggle and teacher at x 100, and use the same 300 by 120 tap area. The comment above the block should describe the new row.

The test should run the whole path. It fills the tray's sign-up form, taps adult and then teacher, and asserts that parentToggle is off. Then it signs up and checks that the server stores a single parent with role "teacher" whose id is the student's ParentId. For that tie to show in the menu, the pre-test window has to exist too, so the user window setup probably also needs a PreTest panel with a BeginPreTest button. The test ends by checking that the pre-test window opens, that its begin button loads PrePostTest_v1, and that no exceptions are counted.